An HttpRequest can't currently be built for an ordinary request that carries one body. Nothing gives it a body size or a way to fetch that body, so the size field always stays null and buffering falls back to an expected size of -1. Services need a way to build such a request. The body should be fetched only when it is first read. A request whose body size is zero should count as having no body.

Right now HttpRequest has a field _requestBodySize that the constructors never assign. Its own doc comment says it stays null, so buffering always passes -1 as the expected size. There is a _dataStream Lazy<RequestDataStream>, and there is the multipart path, which wraps each part's data in a Lazy with isThreadSafe: false. But nothing sets up a single simple body with a known size. I want another public constructor. It takes the nullable body size and a Func<HttpRequest, RequestDataStream>, then chains to the existing constructor through this(...). It passes RequestDataType.None when the size is exactly 0 and RequestDataType.Simple otherwise. Null means the size is unknown, and that still counts as Simple.

I'll mirror the multipart pattern for the lazy: non-thread-safe, and it closes over this so the fetch happens only on first read. I'll also reword the field comment, because null now means "unknown size" rather than "never set". A test should check a zero-size request reports no data, check a known size reaches buffering instead of -1, and check the fetch delegate isn't called until the body is read. The multipart constructors should still leave the size null. The new bus fixtures that serve a body when a service asks for it probably make that last check practical.